Loading placement data for objects goes wrong on machines whose regional settings use a comma as the decimal separator. Each data row is tab-separated and holds an id, a position, three rotations, a scale and an animation id, with decimals written using a period, such as "1.5". Right now the fractional fields are read with the current culture, so on those machines a value like "1.5" is misread or causes an exception. The values should be read identically whatever the user's culture, so placements look the same for everyone.

The class splits `dataRow` on tabs. It reads `m_Id` and `m_AnimationID` with `int.Parse` and the seven fractional fields (`m_PosX`, `m_PosY`, `m_PosZ`, `m_XRotation`, `m_YRotation`, `m_ZRotation`, `m_Scale`) with plain `float.Parse`. That overload uses the thread's current culture. Under a culture with a comma decimal separator, "1.5" is misread or throws. The existing comment in the constructor already states this. The data format is fixed to a period separator, so parsing must not depend on the user's locale.

The same seven-field parsing appears twice: once where the row is first parsed and again in the later method that re-reads `this.dataRow` before setting `mIsInit`. Both places need the fix, or the reload path will still break. The smallest change is to pass `CultureInfo.InvariantCulture` to each `float.Parse` call and add `using System.Globalization`. One alternative is to set the thread culture globally at startup. That would affect unrelated formatting and would not protect this code if someone else changes the culture. Another is to pull the parsing into a shared helper, which would remove the duplication. I'm keeping the edit narrow and leaving the structure alone. I'll update the stale comment so it describes the new behaviour.

The `int.Parse` calls for the id and animation id stay as they are. Plain integers without group separators are not affected by the decimal separator. Invariant parsing still accepts a leading minus sign and exponent notation under the default float number styles. A value written with a comma would now have the comma read as a group separator, so "1,5" becomes 15 instead of 1.5. Commas are not part of this data format. I should probably also check whether anything elsewhere writes these rows using the current culture, because that would produce commas that the reader now misreads as group separators.

A test should set the current culture to one with a comma separator, such as de-DE. It should then parse a row containing values like "1.5" and "-0.25" and assert the exact floats, both through the constructor and through the re-parse method. A second run under the invariant culture should give identical results.